Every scene builder makes its full-screen backings by calling the generic object helper with the same long argument list. That list is position 0,0, a depth, collider on, and the camera's 15.36 by 25.6 size, and it is repeated for the main backgrounds and for the backings of popups such as NoInternet, Watch, Offers, pause and theme menus. The magic size is copied across many files, so a change to the camera's view means hunting down every copy, and a typo would leave one screen mis-sized. Full-screen backings should be declared in one consistent place, and the generated scenes should not change.

Today each backing is built as O(name, parent, 0, 0, z, true, 15.36f, 25.6f). Main backgrounds such as "Pozadina" and "PozadinaUspravna" use no parent and z 5. Popup backings such as "NoInternetPozadina", "WatchPozadina", "OffersPozadina", "PauzaPozadina", "TemePozadina", "MeniPozadina" and "Prazno1" hang under their popup root at that root's depth, which is -7 or -6 in the calls I'm touching. The only values that vary are the name, the parent and z. The rest is the same every time: origin placement, the collider, and the 15.36 x 25.6 size that matches the camera's view. The collider matters because the backing is what catches touches behind a popup's buttons.

I'll add a small helper next to O and D, Pozadina(ime, roditelj = null, z = 5), that forwards to O with exactly those fixed arguments. I'll then replace every call site with it. The defaults fit the common case, so main backgrounds become just Pozadina("Pozadina"), and popups pass their parent and depth. I'm choosing a dedicated helper over a pair of shared size constants because the size is not the whole repeated pattern. The centring and the collider flag also repeat, and naming the concept ("a full-screen backing that takes the touches") says why the object exists. D already sets the precedent of a purpose-named wrapper with defaults.

The main edge case is depth. Each popup backing must keep the exact z it had, -7 for the menu popups in this file and -6 for pause, theme and interface menus elsewhere, or layering against buttons at -8/-7 would shift. I'll pass z explicitly in each of those calls rather than let it default to 5. Every other argument is identical to before, so the objects come out the same. The change has to reach every scene-building file that repeats the pattern, not just this one. I should probably grep for "15.36f, 25.6f" afterwards to confirm nothing was missed.

A test should build each scene and check that every backing object keeps its name and parent. It should also check that each sits at x/y 0 with its previous z, has a collider, and is scaled 15.36 by 25.6. Ideally it compares these against the scene produced before the refactor.